A special day's type is never kept. The class documents types such as anniversary, solar or lunar festival, celebration and special event, but every special day is saved as type 0, and the type is dropped when records are loaded. Users need the type they pick to be stored and to come back when they reopen the diary.

Right now the TB_SpecialDay insert SQL writes the literal 0 into the __Type column, whatever the Type property holds. The loop that reads rows back fills DiaryDate, Comment and SearchText but never sets Type. So the property is write-only in practice, and anything that shows or filters by type would see the default, which is an empty string. I want the insert to pass Type through ProcIllegalString, the same as Comment, and the read loop to assign Type from drFindRow[__Type] with Convert.ToString.

If I only change the insert, any caller that never sets Type would send an empty string to the column, where it used to send '0'. To keep that behavior, I'm changing the default of _strType from "" to "0". Existing rows already hold 0, so reading them back gives "0". If __Type can be NULL, Convert.ToString on DBNull gives an empty string, which is probably worth a look. A test should check that saving a record with type 3 and loading it returns "3", and that an object created without setting Type saves as "0". The update path, if there is one, still needs checking for the same hardcoding.